The hook wrappers for InControl's UnityInputDevice put explicit casts on every HookEndpointManager call. The reflection lookup is cast to MethodBase and the handler is cast to Delegate. Neither cast is needed. Each call already takes those types, and the casts make long, repetitive lines harder to read and to compare between add and remove. The wanted result is wrappers that show only the target lookup and the handler, with behaviour unchanged. This should match the same cleanup in the sibling hook files, so all generated wrappers read alike.

Each event on UnityInputDevice in the On.InControl namespace has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. It passes a reflection lookup for the target: GetConstructor for the (int, string) and (InputDeviceProfile, int, string) constructors, and GetMethod for Update, SetupAnalogQueries, SetupButtonQueries, ReadRawButtonState and ReadRawAnalogValue. Each lookup is wrapped in a (MethodBase) cast, and the handler value is wrapped in a (Delegate) cast. Instance and static binding flags are chosen per member. The two Setup methods use Static with an empty Type array, and the rest use Instance with explicit parameter types.

Neither cast does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase. The value of each event is a hook delegate type, which converts implicitly to Delegate. Since the call sites already accept these types, dropping the casts should pick the same overload and produce the same call. Both cast kinds are reference upcasts, and a null lookup result passes through unchanged whether or not it is cast. So if a member is missing, the outcome at HookEndpointManager is the same as before.

I am simply removing the casts, not restructuring the accessors, for example by pulling the lookup into a shared cached MethodBase field. Caching would change when the reflection happens and would add state. It would also make these files drift from the sibling wrappers. The same cleanup is happening in the UnityInputDeviceManager, PS4SimpleInputDeviceManager IL hooks, and SteamOnlineSubsystem wrappers, which drop the MethodBase cast, and the Delegate cast where they have one, and keep the inline lookups. Keeping the shape uniform lets the files be compared easily.

The edge case I care about is keeping add and remove in agreement. Remove repeats the full lookup, so the binding flags, names and Type arrays must stay identical on both sides. Otherwise Remove could target a different endpoint and leave a detour attached. I am leaving every flag set and parameter list as it is and only touching the casts. The multi-line Type[3] initializer for the profile constructor keeps its elements and order. I also need to make sure that without the explicit Delegate cast no other overload of Add or Remove becomes a better match. That still needs a quick look at the HookEndpointManager signatures. The generic hook type is given explicitly, which should keep resolution pinned.

Other files still need the same edit: the rest of the On and IL wrappers that carry these casts. The IL side uses Modify and Unmodify with the On hook type as the generic argument, and it should be handled in the same way. Any generator or template that produces these wrappers probably needs updating too, so regenerated output does not bring the casts back.

For tests, I want the project to compile with no new ambiguity errors. Then a check that subscribing and unsubscribing each UnityInputDevice event works end to end. That means attaching a handler to one instance method such as Update, one static method such as SetupButtonQueries, and one constructor overload, confirming the handler runs, then removing it and confirming it no longer runs. That pins both the unchanged lookups and the matching between add and remove.